In ApplySideChange, the local that holds the coin skin is called `copy`. That name suggests a duplicated object, but it is really the shared skin taken from the Yellow/Island slot of the theme skin table. The variable should get a name that says what it is, so readers don't misread how the decoration assignment works. Behaviour must stay exactly the same.

ApplySideChange takes the skin at themeSkins[Yellow][Island] and stores it in a local named `copy`. It then walks the 13 rows of the wireframe, and every Yellow byte gets that same object written into deco at that grid location. Nothing is copied. Every coin cell points at one shared Project instance, and the name `copy` suggests the opposite. Someone could easily assume that each cell owns its own skin and then mutate one, not expecting all the others to change with it. I'll rename the local to `coinSkin`, which matches the comment above it and the intent.

This is a naming-only change. The lookup, the loop bounds, the Purple/enemy branch and the assignment semantics all stay the same. Nothing outside the method refers to this local, so no other code needs updating. Existing tests for side changes should pass untouched. If a test is added, it should check that Yellow cells receive the Yellow/Island skin.